The licence server address is kept as an editable entry in settings.json, next to user preferences, even though it is a fixed endpoint of the product that nobody should change. The address should be part of the add-in, not the settings file. The tests must still run without ever contacting the real licence server, and must still confirm that the add-in starts in the local trial.

At present the licensing class reads FreemiusApiBase from S.LicenseApiBase, and the RevitSystem settings carry LicenseApiBase with the Freemius v1 URL as its default. The test Reset writes a local 127.0.0.1 address into it, so activation attempts fail locally. Two tests depend on that. The start-up licence test expects ActivateLicense("ANY-KEY") to return "Could not connect to the license server". The pane test sets a key and clicks every licence button, expecting TypeLoadException from the WPF dialogs under Mono. I'll make FreemiusApiBase a constant like FreemiusCheckoutBase and drop LicenseApiBase from the settings class. Stale copies of settings.json will probably still hold the key, so I need to check that loading ignores unknown properties.

Once the address is fixed, any test that activates would contact the real server. So those tests have to stop at what can be checked locally. The start-up test keeps its checks that the status is Trial, the message reads "Trial: 7 days remaining", TrialStart is today, and the licence key is empty. The pane test keeps its checks on the "Trial: " status text and which buttons are visible, and clicks no button. Reset and the AddInSession comment should now mention only the update address. In the update test I'll assert that CurrentVersion is "0.3.6.0" and use that literal in the finally block, so a version bump shows up there.